When a table is read back from a drawing entity, the label field it carries is lost. Every field arrives unmarked. Anything that relies on the label, such as progressive numbering in SetDT, ends up working on the wrong field or on none. The entity's table should mark the same label field as the saved table of the same name. When there is no saved table, or it has no label, the first field should be the label.

The GenericDataTable constructor that takes an IEntityIDMgd reads the name from the entity's data and the rows through ShapeIO.ReadRows, but it never sets IsTagField on any row. The per-entity data probably does not store which field is the label. The saved .xgdt definitions in the GenericDataTables folder under CDProjectManager.Utils().GetCDPath() do. So I load the saved tables with LoadGenericDataTable and find the one whose Name matches. I take its first row flagged IsTagField and mark the entity row with the same name. I clear the flag on every other row. If none matches, because there is no saved table, no flagged row, or the label field is not among the entity's rows, Rows[0] becomes the label. An entity with no rows is left alone.

Matching by name rather than position matters because the field order in the editor can change. The editor's move up and move down now carry the label's Tag and colour along with the row. A test should check that SetDT with progressive numbering on "Alberi" writes 5 and 6 into the first field of both entities.